Two coupon paths in the UnionPay checkout each build their own copy of the coupon payment-way entry. One copy sets the coupon fields, builds the payment model and adds it to both the checkout list and the on-screen list. The copies can drift apart, so a coupon could be recorded differently depending on which path handles it. Both paths should record coupon payments identically.

In this method, after the coupon checks, the code sets i_qydjq_dk to 1. It copies f_ss_money into f_djq_money and f_dk_money into f_shishou_momey. It then fills a CheckOutPaymentWayModel field by field: Amount 1, no cash pledge, zero change, MemZsMoney, CouponData and Money set to payMoney. It adds the model to CheckoutManager.checkOutPaymentWayList and to CheckOutPaymentWayModelDataSource, then raises AmountReceivedMoney. The other coupon path does much the same inline. Duplicated logic like this drifts, and the two lists must stay in step.

I am moving the shared part into one private helper, AddCouponPaymentWay(money, cashierWay, coupon), which updates the coupon fields, builds the model and adds it to both lists. Each caller keeps its own follow-up work. The other path still rebuilds member info for member cards, adds fdMoney and calls refreshBalanceMoney. This one just adds payMoney to AmountReceivedMoney. That split keeps the order of steps in each path as it is today. One thing still needs a look: this path sets MemZsMoney from memZsMoney, and the helper must set it the same way, or this path changes quietly. A test should check that both paths produce the same model fields and put exactly one entry in each list.